The movement-type filter can build its item with a Pkey and an ID that belong to different rows. Pkey comes from the selected value, but the ID comes from whichever row is focused in the popup grid, which may not be the selected one or may be unset. Both should always describe the selected movement type.

Right now, when the filter builds a clsTipo_Movimento, it sets Pkey from searchLookUpEdit_Filtro.EditValue. It then reads the ID by calling GetFocusedRowCellValue("GridCol_ID") on the popup's GridView. The focused row belongs to the popup view's UI state. If the value was set in code, the popup was never opened, or focus moved after selection, that row may not match EditValue. Convert.ToInt32 then quietly returns 0 for a null cell or assigns another row's ID.

Instead I'll resolve the row from the key: Properties.GetRowByKeyValue(EditValue) returns the data-source object behind the selected value. I read "GridCol_ID" from that object through TypeDescriptor.GetProperties, which works for DataRowView and for plain objects. This needs System.ComponentModel in scope, and the file's usings still need a look to confirm it is there. If no row is found or the property doesn't exist, ID keeps whatever the constructor sets. A test should set EditValue in code without opening the popup and check that ID matches the row whose key equals Pkey.